In the garage, cancelling the on-screen keyboard opened from the write button should throw the typed text away. Today text from a cancelled keyboard can still reach the plane's wing text, on the current slot or on the next one after pressing the right arrow.

The garage test already covers a keyboard whose text is not saved. It also checks that the saved right-wing text matches the `rightWingText` component. Nothing yet covers a keyboard the player cancels. I suspect the garage code keeps reading `TouchScreenKeyboard.current.text` as long as it holds the keyboard, without looking at its status. If so, a cancelled keyboard still writes, and switching slots with the arrow may push the stale text onto the newly selected plane. I still need to confirm this in the garage code before changing it. The likely fix is to let go of the keyboard once its status is `Canceled`, not only once it finishes, so no later frame or slot change can apply its text.

The test should mirror what a player does. It clicks `WriteButton`, sets the keyboard text to "BYE", sets the status to `Canceled`, waits a moment, clicks `RightArrow` and waits again. Then it asserts that the `leftWingText` on the displayed plane does not read "BYE". The waits matter because they give any per-frame polling a chance to run, and the slot change catches text leaking onto the next plane.